Several AT-command methods in SerialThread each follow the same pattern: send the command, wait, read the reply, lowercase it, store it in a local variable, and return it. The temporary variable adds noise and repeats across the methods. I'd like these methods to return the lowercased reply directly. Behaviour must stay exactly the same, and the command-handling code should get shorter and easier to scan.

Each of these methods writes a command such as "AT\r\n", "ATZ0\r", "ATR1\r", "ATL1\r", "ATR0\r" or "ATC0\r" to _serialPort. It then sleeps for 1000 ms, calls Read with the same command string, lowercases the result, assigns it to a local named result, and returns that local right away. The local is never used for anything else: no logging, no checks, no second use. So it adds only a line per method. Folding the expression into the return statement gives identical behaviour. The same Read call runs with the same argument, ToLower is applied the same way, and it all happens at the same point, after the sleep and inside whatever block currently wraps it.

I'm keeping the change this narrow on purpose. The methods share so much boilerplate that a shared helper taking the command string is tempting. But some of them have extra steps before the write, such as a conditional block that is closed before the write in the ATR1, ATR0 and ATC0 methods, or a DiscardOutBuffer call. Merging them would be a bigger refactor with more room for mistakes. Nothing else needs to change, because the method signatures and return values stay the same.